The topic control class in the theme editor keeps its two labels in fields called m_label1 and m_label2. The names say nothing about what the labels are: one is the "设置本题分值" caption before the score box, the other is the "分" unit after it. Anyone changing the layout, move or removal code has to check the comments to know which is which. Please give these fields names that state their role, with no change in behaviour or layout. While in there, fix the misindented opening brace of IsPicked.

The class builds a small group of child controls on a picture box: a description text box, a score caption label, a score text box, a "分" unit label, an answer combo box and an edit-answer button. The two labels are stored as m_label1 and m_label2. The trailing comments on the field declarations tell the reader that m_label1 is the "设置本题分值" caption and m_label2 is the "分" unit. Everywhere else in the class, in the constructor layout, the move routine and Remove, the bare numbered names give no hint of which label sits where.

This is a readability problem, not a behavioural one. The layout depends on that ordering. The score box is placed at pt.X plus the caption's width of 79, and the unit label is placed one pixel past the score box's right edge. Code like m_pointBox.Location = new Point(pt.X + m_label1.Size.Width, yDist) reads much more clearly once the field is called m_scoreLabel, and the unit label's position reads better as m_unitLabel. I'm choosing m_scoreLabel and m_unitLabel because they match the existing prefix style (m_pointBox, m_answerCB, m_descriptionBox) and describe the purpose rather than the text. That way a future wording change to the caption won't make the name wrong.

I could leave the names alone and add more comments at each use site. But that repeats the same note in several places and can drift out of date. Renaming fixes it once. I'm also not pulling the labels into a helper or a list. The explicit per-control handling in move and Remove is simple and consistent with the other controls, so restructuring it would go beyond what's needed.

Every reference has to change together, or the file won't compile. That covers the two field declarations, and the constructor block that sets Text, Location and Size and wires MouseDown, MouseMove and MouseUp to the Label_ handlers. It also covers the m_pointBox location that reads the caption's width, the unit label's own location, the two picBox.Controls.Add calls, the move routine that offsets each location by ptDis, and Remove, which detaches both labels from m_picBox and disposes them. The fields are private, so the rename should be local to this class. Still, I'll search the project for the old names in case anything reflective or partial refers to them. Separately, IsPicked has its opening brace indented one space short. I'll align it with the method body's convention. This is whitespace only.

There are no edge cases in the logic, because nothing about the values changes. The one risk is a missed reference. Two places need particular care: the event hookups, where a missed rename would leave a compile error, and Remove. Mixing up the two labels there would still compile but swap nothing harmful, since both get removed and disposed anyway. In the layout code, though, swapping them would shift the score box, so I'll check the width lookup uses the caption label.

A test, or a manual check in the editor, should confirm three things. A newly added topic shows the caption, score box and "分" label at the same positions as before. Dragging a topic by either label still moves the whole group. Removing a topic leaves no stray labels on the picture box. If there's a layout test, it can assert that the score box's X equals the caption's X plus the caption's width, and that the unit label's X equals the score box's right edge plus one.